The Login startup code is cluttered with noise: a redundant float cast in the screen-ratio calculation, a throwaway local that holds the GUIManager instance only to call Init, and a spare alias for transform used just to look up the button. Tidy this so setup is easier to read, with behaviour unchanged.

Right now the screen ratio casts both root.activeHeight and Screen.height to float. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. The result still feeds Mathf.CeilToInt for UIData.ScrrenHeight and UIData.ScreenWidth, and those values stay the same. GUIManager.GetInstance() goes into m_cGUIManager, which is only used to call Init, so chaining the call is enough. The m_ prefix on that local also suggests a field, which it is not. Likewise t only aliases transform before FindChild("btn").

I am leaving the order as it is: Init still runs before GameSetting.LoadSetting. The null checks on trans and btn also stay as they are. I am deliberately not renaming the misspelled ScrrenHeight, because other code probably reads it and that would need a wider look. This is a readability cleanup, like the Escape-handler index renames in MainApp, so no new test is needed. An existing check that the scaled UIData dimensions and the button wiring are unchanged would cover it.